Printing under Mono on Linux produces broken pages. Text drawn with our embedded font has no usable metrics, and the page footer disposes the print event's Graphics, which that method does not own. Printouts should come out correctly on Mono as they already do on Windows.

The font loader adds the file to a PrivateFontCollection and returns Families[0]. Under Mono, libgdiplus with Pango gives no metrics for a family from a private collection, so measuring and drawing text fails. Loading the font some other way would not fix this. Instead, when Type.GetType("Mono.Runtime") is not null, I return a new FontFamily built from the collection family's Name, which picks up the same font installed on the system. This depends on scripts/services.sh installing it. If that font is missing, Mono will probably fall back to another family, so I need to check that the install script and this code agree on the name. On Windows the private family is still returned.

The footer routine ends with messageRensatix and then g.Dispose() on the Graphics from the print event. The PrintPage handler owns that object, so disposing it there is wrong, and any drawing that follows on the same page would break. I remove the Dispose. Separately, OnPrintPage on Mono switches to points with a 0.72 scale. A test should print a page on Mono and check the text metrics, then draw after the footer without an exception.